The 家庭农场 menu gives no way to reach stock documents. There is no entry to open a new 入库单 or 出库单, and none to list existing ones. Farm users need to record goods moving into and out of stock, then find those records again, all from the main menu.

The menu setup in this file registers the 家庭农场 items through AddMenuItem, including the 生产作业记录 entry with its detail and search factories, and then the 帮助 → 联系我们 item. Nothing on it leads to the stock document forms. frm出入库单明细 takes a DanJuLeiXing and a FormModel, and the query form frm出入库单查询 filters zd_jtnc_churukudan by isOut from its DanJuLeiXing. A menu item has to set those properties, or the forms open with their defaults.

I'll add four plain AddMenuItem entries under 家庭农场, placed before the help item. Two open the detail form with Enum出入库类型.入库单 or 出库单 and EnumFormModel出入库.新单, so each opens on a fresh document. The other two open the query form for each type. I'm not using the DetailForm/SearchForm pairing the 生产作业记录 entry uses, because one form class serves both document types and is told its type through properties. A test should open "入库单" from the menu, fill in a line, then save, audit, unaudit and delete, checking the zd_jtnc_churukudan and child rows after each step.